Several test files each carry their own private reflection helper for calling the private job methods on `Programa` the way `Main` calls them. The copies have drifted. Some search public and non-public members and rethrow the inner exception. Another searches non-public only and lets `TargetInvocationException` escape, so the monitor test has to unwrap it by hand. I want a single shared way for every test to run a `Programa` job, with the same lookup and the same exception behaviour everywhere, so the tests stop disagreeing and new ones don't add yet another copy.

In this file, a private static `Programa(metodo, params object[] args)` finds `CydaZo.Programa` through the assembly of `Assinatura`. It looks up the method with static, public and non-public binding flags and invokes it. It catches `TargetInvocationException` and rethrows the inner exception through `ExceptionDispatchInfo`, so tests see the real error. The licence, update and report tests all use it. That includes `TesteRelatorioParaNaMedicaoDoWindows`, whose assertion expects the report to start with "ERRO: System.EntryPointNotFoundException". That only holds if the unwrapped exception reaches `Rodar`.

The same helper exists in other test files, under different names and with different behaviour. The analyser tests have a `NoPrograma` that matches this one. The simulation and game-mode tests have a `NoPrograma` that uses `typeof(Programa)`, non-public binding only, no unwrapping, and casts to int itself. The monitor test invokes reflection inline and inspects `InnerException`. Because of this drift, an exception in one file surfaces as `TargetInvocationException` and in another as the real type.

These tests already share `Relatorios` for `Novo` and `Ler`, so I'll put the one helper there as `Relatorios.Programa`. It will keep this file's semantics: public and non-public static lookup, return `object`, and rethrow the inner exception with its stack intact. Unwrapping is the right default, because the tests assert on the real exception type. Every call site in this file just gets the `Relatorios.` prefix. The local helper goes, along with the `System.Reflection` and `System.Runtime.ExceptionServices` usings that only it needed.

The other files must move too. Callers that relied on `NoPrograma` returning int now cast `(int)` themselves. The monitor test switches to `Assert.ThrowsAny<Exception>` and checks the exception itself for `EntryPointNotFoundException` or `DllNotFoundException`. Keeping `Assert.Throws<TargetInvocationException>` would fail once the helper unwraps. Their reflection usings drop as well. One edge case to keep in mind is calls passing `null` or an array as a trailing argument, such as `(rel, null)` or `(..., new string[0])`. With several arguments these still form an element of the params array, so the invoked argument lists stay the same. Still, `TesteModoJogo` and `TesteMonitor` deserve a check that they still receive two arguments.

No new test is needed. The existing suites pin the behaviour down. `TesteRelatorioParaNaMedicaoDoWindows` and `MonitorParaNaLeituraDoWindows` only pass if the shared helper rethrows the original exception type. The int-returning self-tests confirm the lookup still finds the private methods across all files.